A resumo de internação in a TISS 2.02.03 lote that carries a CID diagnosis cannot be sent. The diagnosis is picked from the list and its table is stored by its TISS name, "CID-10". When the lote is built, that stored name does not match the table value the request expects, so the guia's principal diagnosis is not written out. The guia should go out through Envio de Lotes with its diagnosticoPrincipal, naming table CID-10 and its code, and the lote's XML file should show the same. Operadoras need the CID on internação guias.

Right now the form code turns the guia's sTabelasDiagnostico into st_tabelasDiagnostico with Enum.Parse on the raw stored string. The screen stores the table as "CID-10", but the enum member has no dash (CID10), and that enum is what the request's CT_diagnostico uses. So the parse throws. It sits inside a try, so the diagnosis probably gets dropped, or the envio fails, for any resumo de internação that has a CID. The simple fix there is to strip the dash before parsing. I would rather not change what gets stored. "CID-10" is the TISS name, it is what nomeTabela should read in the XML, and existing guias already hold it. Changing the enum is not an option either, because it comes from the request types.

On the test side, EnvioTiss20203Tests already builds a lote of two resumo de internação guias and gives the first one an equipe member. I will put the diagnosis on that same first guia: sCodigoDiagnostico "J189", sTabelasDiagnostico "CID-10" and mDescricaoDiagnostico "Pneumonia". That way one lote covers both the team and the CID. In the existing branch that reads the lote's XML file and checks the membroEquipe, I will also assert that diagnosticoPrincipal holds nomeTabela CID-10 followed by codigoDiagnostico J189. This pins two things: the parse no longer fails, and the enum serializes back with the dash, which is what the receiving side expects. The guia count of two stays as it is. The second guia has no diagnosis, so it still exercises the path without a CID. I also need to update the class summary so it mentions the CID.

Other diagnosis tables may have their own punctuation. Removing dashes probably covers them, but the other st_tabelasDiagnostico members still need a look.